In LollipopShopView, the local variable in UpdatePebbleNum that holds the player's lollipop balance is called `num`. That is easy to confuse with the `m_CurNum` purchase quantity it is compared against. The variable should get a name that says it is the balance, so the affordability check reads clearly. Behaviour must not change.

UpdatePebbleNum reads the lollipop count from PlayerInfo.GetInt(PlayerInfo.Type.Lolipop) into a local named `num`. With the default index of 0x65, it first writes that value to txtHasNum in plain colour. Then, if m_CurTreasureShopItem is set, it overwrites the text: plain colour when NodeLolipop.Price * m_CurNum is less than or equal to the balance, otherwise the PlayerInfo string in "ff0000". Next to `m_CurNum`, which is the quantity, the name `num` hides which side of that comparison is the money. I'm renaming it to `lolipopBalance`. I keep the existing "Lolipop" spelling so it matches PlayerInfo.Type.Lolipop and can be searched for together with it.

This is a rename only. The redundant `index == 0x65 && index == 0x65` condition, the null check, the `<=` comparison and the red fallback built from GetStr all stay exactly as they are, because touching them would turn a readability change into a behaviour change. The variable is local, so nothing outside the method needs updating. A test, if anyone writes one, would only confirm that the colours for an affordable purchase and an unaffordable one are unchanged.